Destroying a bridge in a mission that has a town clears the town-ready flag, even though the town itself still stands. Separately, house walls get broken tangents when a triangle's texture coordinates collapse to zero area, and the bad values reach vertices shared with healthy triangles. Both should be fixed and covered by tests.

Bridge.OnDestroy sets MissionGenerator.townBridge to false on every destroy, so in a town mission, where the town's MergeMesh set the flag, one fallen bridge stops the TownVehicles. I'm changing Bridge to clear the flag only when the last bridge falls and there is no town party. In the existing town-objective test I'll destroy an added bridge, wait a frame, and assert the flag is still true. The vehicle tests cover the no-town case with two bridges.

For tangents, the usual per-triangle computation divides by the UV determinant. A triangle whose UVs have no area probably makes that divisor zero, giving NaN or infinity that gets summed into its vertices. The test builds a flat quad where the second triangle (1, 2, 3) has two identical UVs and so no texture area. It sends CreateTangent to a Tangent component the way HouseGen does, then checks that vertices 1 and 2, which the good triangle shares, come out as (1, 0, 0, -1). The fix is to skip such triangles in Tangent rather than clamp the divisor. Vertex 3 belongs only to the collapsed triangle, so its result stays unasserted.